Loading articles together with specific variants returns the wrong variant rows. If article A is requested with variant 1 and article B with variant 2, A also comes back with variant 2 (and B with variant 1) when those exist. Only the exact requested article/variant pairs should be attached to each article. Separately, a search for just "0" is reduced to nothing before the barcode match, so it probably matches everything instead of searching for "0".

The variant lookup filters with two independent IN lists: the Artikelnummer must be in @arts and the AuspraegungID must be in @vars. That matches the cross product of both lists, not the pairs the caller asked for. Each article's Varianten list is then built by Artikelnummer alone, so any extra row picked up by the cross product ends up on the article. The pairs already exist in splits, which holds ArtikelnummerSplit and AuspraegungIDSplit for each entry. I will build the WHERE clause as an OR of per-pair conditions on both columns, with indexed parameters @art{k} and @var{k}. I will fill them through DynamicParameters, keeping manId as before. A tuple IN or a table-valued parameter would be neater, but the same SQL also has to run on MySQL after the readuncommitted hint is stripped, and plain ORs of equalities work on both engines. The article query itself still uses arts and stays as it is.

The loop that numbers the parameters must use the same order and indexing as the Select((p, k)) that builds the SQL text, or the pairs get mixed up. Two things still need a look: whether splits can be empty (which would leave empty parentheses), and how large these lists get, since every pair now costs two parameters.

For the search, the leading zero should only be dropped when something is left afterwards, so I add a length check greater than 1. A test should load two articles with crossed variant IDs and check that each gets only its own variant. It should also check that searching "0" keeps "0" while "04012345" still becomes "4012345".